The test host builds the sector map in plain map units, but the game treats the map as a canvas measured in pixels. Its code places traders, fighters, squads and waypoints at pixel offsets, so on the host they land far from where they belong and distances go wrong. The host's map should use the game's pixel scale so behaviour under test matches the real game. The campaign and base tests in this file should still hold at that scale, and should also cover the tenth group's saved relation and a Make Base press after the selection has changed.

Today the host's Map transform has no scale. Collider radii are small map-unit values, such as 0.3 for a local and 0.1 for a fighter. Any game code that offsets by pixels, like placing a MapTrader beside its base or reading a waypoint message, puts objects tens of units away. Tests have been written to fit that. Squads are created with map-unit positions, and the peer test reads an anchoredPosition of 1.5 and 2. I want the host to scale the map canvas to pixels, with radii in pixels. Then the game's own offsets mean what they mean in the real client, and the tests stop relying on wrong numbers.

In this file, the legend campaign test loads saved relations from mgp_relat. Until now only the second slot carried -500. The tenth slot belongs to the Renegades, and leaving it at 0 never checks that the last entry is parsed. I'll set it to -500 as well and assert Group(10).Relative[9]. That pins down that the whole string is read, not just the early fields. After the scale change the drag of Warrior(Clone)#1 to Local1 probably needs more frames before the warrior counts as inside the capture circle. The circle is the local's 30 plus the fighter's 10, which is 0.4 map units. So I'll raise the wait from 60 to 90 rather than loosen the capture check itself.

The make-base test currently clicks Local4, sees MAKE BASE, and presses it straight away. It never checks what happens if the player selects something else first. Clicking Warrior(Clone)#1 opens the squad panel, which should replace the make-base button. A press then should not go through. The harness reports that as "? btn_make_base is not on screen", so I'll assert that text. Then I'll click Local4 again and press, and the existing checks on BaseLocal, Base and IdGpCapture still follow.

Other tests have to move with the scale. Squad creation in the helpers should pass pixel coordinates, scaled by 100. The peer waypoint message should carry 150 and 200 and be checked against the world position near (1.5, 0, 2). The Pf helper in the host only nulls runtime fields, and it can give way to Ui.Prefab directly. Whether every trader and fighter offset in the game now lands right still needs a look. The fast-game test will assert that the trader sits within 0.5 of its base.

The tests should pin down four things. The tenth relation is read into Group(10).Relative[9]. Capture still happens at the new scale within the wait. A stale Make Base press after selecting a squad is refused. A proper press after reselecting the local still makes Local4 the base and clears Local0's.